The test runner wrapper in the build control has misspelled names. Its public result event is called OnTestRestult, and the local console wrapper variable is called consoleWapper. The helper class is spelled MSDevTooUtils. Error entries for unit tests use the loose strings "Unit test", "Warning" and "Error" for stage and kind. Anyone subscribing to test results has to type the misspelling, and the string literals invite typos that would fail without any error. I want the names spelled correctly and stage and kind expressed as typed values. Test discovery, running and reporting should behave exactly as before.

TestConsoleWrapper exposes `OnTestRestult`. It fires that event from its result handler for each result, right after it records the case Id in m_resultCases. Inside Run, the VsTestConsoleWrapper is held in a local named `consoleWapper`. The cancellation callback uses it to abort the run, and the worker uses it to start the session, discover tests, run them and end the session in the finally block. None of this logic needs to change. The problem is only the names: the public event name is wrong, and the local name is a typo that anyone reading the cancel path will trip over.

I am renaming the event to `OnTestResult` and the local to `consoleWrapper` rather than adding a correctly spelled alias next to the old event. Subscribers are probably all inside this project, and keeping both names would only keep the typo around. Because the event name is public, every subscriber must be updated in the same step. The unit test runner attaches `LogTestResult` and a counting lambda to it, so both subscriptions move to the new name. That runner also calls `MSDevTooUtils.GetVstestExe`, which is being renamed to `MSDevToolUtils`. I will still check the wider project for other references to these old names.

In that same runner I am replacing the string "Unit test" with `ErrorEntryStage.UnitTest`, and the strings "Warning" and "Error" with `ErrorEntryKind` values. This covers AddError, RemoveEntriesFromStage, the ErrorEntry that is built, and the comparison that decides whether a failure counts as a warning. All of these must move together. If one place still uses the old string, the comparison would never match, or RemoveEntriesFromStage would stop clearing old entries. A test should check that a failure caused by a timeout still increments the warning count, that other failures count as errors, and that running tests twice leaves no stale unit-test entries behind.